When the Tekla member builder reports member and material information taken from the structural model library, it turns that library's enum values into text with plain ToString(). That text does not reliably match the canonical names the rest of the tool expects. As a result, export notifications, "member created" status messages and the type string on newly created materials can carry wrong or unstable names. Display-name lookups, notification tallies and saved data then drift from what users see elsewhere. Every such enum should be rendered by its canonical library name, consistently across export, import and backup.

Today this builder turns structural-library enums into text in several places. For unsupported beams and polybeams it notifies with GetMemberRole().ToString(). When a member is created, it passes member.Role to string.Format, which converts it implicitly, and it also passes member.Role.ToString() to NotifyAndSync. On creation failure it again uses GetMemberRole().ToString(). When it makes a new Material, it passes materialType.ToString() as the type string. Each of these relies on the default enum ToString(), and that does not give the canonical name the consumers of these strings expect.

The library provides a helper in Ralnelix.Structural.ModelData.Helpers that returns an enum's own canonical name. The fix is to route every structural-library enum through that helper (OwnName) instead of ToString(), and to import the Helpers namespace. I prefer this to a local mapping table or a switch in this file. The library owns the enums, so its helper stays correct if members are added or renamed, and the same approach can be applied in the other builders, the backup converter and the material mapping service, which have the same problem.

The implicit case needs care. In the TORTETRA_Member_Created format call, member.Role goes into string.Format as an object, so ToString() runs silently. Searching only for ".ToString()" would miss it. I convert it explicitly with OwnName() so the status text and the notification key agree. The same applies elsewhere, such as member.AnalysisModel in the slab warning and hinge.Position in the backup Guid interpolation.

I also have to be precise about which values are library enums. beam.Type.ToString() and polyBeam.Type.ToString(), fed into EntityNameToDisplayNameConverter, come from the Tekla side. They probably already produce the expected strings, so I leave them alone. Resource lookups and Identifier values don't change either. In the material service, category.ToString() and x.Type.ToString() come from Tekla or utility types and stay as they are, while NationalCode, a library enum, switches to OwnName(). The failure path for polyBeam notifies with part.PartName.GetMemberRole(), unlike the success path. I keep that logic as it is and change only how the role is rendered. It probably still deserves a look later.

The strings now produced with OwnName() feed other code, and those consumers should still be checked. ExportNotificationArgs values are probably grouped or counted by name. NotifyAndSync takes the role string as a key. Material's type string goes to MaterialMapper.MapTeklaMaterial. If any of those compare against names built somewhere still using ToString(), they would stop matching. So every place that builds these names from library enums must move together. In the backup converter, Role = member.Role.OwnName() also changes what gets persisted, and I need to confirm that reading a backup back parses that name correctly.

Tests should check that the role string in export notifications for unsupported beams and polybeams equals GetMemberRole().OwnName(). They should check that the created-member status message and the NotifyAndSync key both contain Role.OwnName() and that the two agree. A newly created Material should carry materialType.OwnName() as its type. A failed creation should send a notification with the OwnName role and success set to false. A round-trip test on backup member Role strings would confirm the persisted names can still be read.